Gameplay tuning numbers are hardcoded literals spread across many scripts. The kangaroo upgrade scales speed and size against a literal max level of 50, and the level label repeats that same 50. Designers want one central place to tune these values, so that related numbers stay in sync.

KangarooUpgrade scales the kangaroo to the player's level. It takes the KangarooController and sets moveSpeed to minSpeed plus the speed range times level/50.0f. It sets localScale the same way, between minSize and maxSize. The 50 is the maximum player level. The level progress label also shows "out of 50", and nothing ties the two together. If the cap changes in one place, the kangaroo would reach full size early or late relative to what the label says.

I'm pointing both uses at Config.MaxPlayerLevel, alongside the other tuning values being pulled into Config. That is better than a per-component serialized field, which would let scene instances drift apart. The constant is probably an int, so I cast it to float so the division doesn't become integer division and stay at 0 below the cap. A test should check that level 0 gives minSpeed and minSize, and that level equal to MaxPlayerLevel gives maxSpeed and maxSize.